The test that collects localized label keys from the generated Labels*.cs resource files only understands the English summary comment. Designer files with Spanish summaries ("Busca una cadena traducida de …") go unnoticed, so their keys are silently left unchecked. The test should recognize both languages.

Given() scans every Labels*.cs under src/Properties and uses a regex to pull each key and its text from the doc comment above each public static string property. The pattern hard-codes "Looks up a localized string similar to". When the resource designer writes its comments in Spanish, as "Busca una cadena traducida de", that pattern never matches, and those keys simply drop out of the dictionary without any error. I'll turn the leading phrase into a non-capturing alternation of the English and Spanish wordings. That way the capture groups stay where they are, group 1 is still the text and group 2 still the name, and the loop body doesn't need to change.

A culture-agnostic pattern that matches any summary text is the obvious alternative, but it would also pick up summaries that aren't label lookups, so I'd rather list the two known phrases explicitly. The lazy capture up to ".\r?\n" works the same for both languages, and multiline texts are still covered because the Singleline option stays on. I'll update the comment to mention the Spanish form. A test should confirm that the keys from a Spanish-commented file show up with their text.